Security restrictions on the ECO revision search adapter are applied to a dataset only once, when that dataset is first created. Restrictions that become known later, such as when the business object connects, never reach datasets that already exist, so users may see fields or actions that should be restricted. Every dataset should reflect the current restrictions.

Each dataset property, such as the one for _eCORevSearchData, is built lazily on first access. Building it requires a sender that implements ILaunch with a session. At that moment it calls ClassAttributeHandler.GetAttributes and then setDSExtendedPropsForSecurity. The comment says plainly that this happens once, so restrictions read afterwards miss datasets created earlier. The connect path, where isBOEnabled is decided and eCORevSearchBO is built from session.ConnectionPool, is the natural point at which the session-based restrictions are final.

I'll call setExtendedPropsForSecurity in that connect path, just before the BO is created, so the flags are applied again to every dataset. I'll keep the per-dataset call at creation, because datasets first touched after connect still need it. I'll also rewrite the comment to describe both points. I still need to check that setExtendedPropsForSecurity covers every dataset and can safely run more than once.

A test should create a dataset, connect with a session whose restrictions differ from the first ones, and check that the dataset's extended properties match the new restrictions.